On the Road to West board, the day button and the close button do nothing when clicked. Clicking the day button should claim the day's reward, and clicking close should hide the board. Without this, players cannot collect rewards or dismiss the panel.

Right now RoadToWestBoard's Awake only hands itself to RoadToWestBoardManager as m_Board and adds the manager to GameUI's m_GameList. The fields set in the editor, mDayButton and mClose among them, are used by the manager. But nothing answers those buttons' clicks, so pressing them has no effect. The buttons are probably wired through UIButtonMessage, which sends a named message to a target object. The natural target is this MonoBehaviour on the board, since it sits in the scene and the manager is a singleton reached through Get().

So I'm giving the board two small handlers. OnDayButton forwards to the manager's Take(), and OnClose calls Show(false). This keeps all the logic in the manager, as it already is. Each button's UIButtonMessage still needs its target and function name set to match these handlers, and I should check that Take() handles a day that has already been claimed. A test should confirm that each click reaches the right manager call.